Identity parsing for devices returns garbled or wrong fields. The firmware string begins with the last character of the part number, and the bootloader/UIV string is shifted the same way. Short identity responses can throw instead of failing gracefully. A failed query can also leave the serial port open. Devices should report clean, correctly aligned firmware, version and serial values. Ports should always be released, because a held-open port breaks later connections.

The identity string is laid out in 16-character fields. Right now firmware is read with Substring(15, 16) and uivParam with Substring(31, 16). A comment claims there is a one-character overlap with the previous field, but that is exactly why firmware picks up the trailing part character. The length guards are already >= 32 and >= 48, which fits fields that start at 16 and 32, so I'll move both offsets there and drop the misleading comment. In the version path I already compute partLength, but the code still takes Substring(0, 16). That throws when the string is shorter and ignores the computed length, so it should use partLength. The serial path says it wants to fail gracefully on a blank or short IdentityStr, yet Substring(0, 16) throws on anything under 16 characters. Clamping with Math.Min(IdentityStr.Length, 16) keeps the existing empty/null-char check meaningful.

In the catch block, locSerDev is set to null, so the finally block never closes the port after an exception. I'll leave the reference alone and let finally close it. The finally body probably closes only when the reference is non-null, but I should confirm that closing a half-opened device doesn't throw. Tests should check that a 48-character identity gives firmware from characters 16–31 and uiv from 32–47, that a short serial response yields no exception, and that the port is closed after a failed read.